Across the map code, several locals have cryptic abbreviated names that hide what they hold. In the shape-flattening helper the collection is called `gcs`. These names should describe their contents so readers can follow the logic without decoding them, and behaviour must not change.

The helper takes a base shape and tries a cast to GeometryCollectionShape, storing the result in `gcs`. If the cast gives null, it yields the shape itself. Otherwise it walks the collection's Shapes and recursively yields each child's intersection shapes, so nested collections flatten to leaf shapes. The logic is fine. The only problem is that `gcs` says nothing to someone reading it later, so I am renaming it to `geometryCollectionShape` and using that name in the null check and the foreach. I keep the existing "as" cast and null check rather than switching to pattern matching, because this pass is only about naming and the structure should stay exactly as it is.

The local is private to this method, so nothing outside it needs to change. The same kind of rename applies in the other map files: `ret`, `fields1`/`fields2`, `mem`, `convertTos`. Existing tests should pass unchanged. A test that checks a nested collection yields only leaf shapes, and a plain shape yields itself, would confirm the behaviour is unchanged.